The SQL classifier mishandles editor text with Windows CRLF line endings. A "GO" or "GO n" line followed by a carriage return is not recognized as a batch separator, so the script gets misclassified. Separately, a SELECT that pulls rows through OPENQUERY, OPENROWSET, OPENDATASOURCE or a bulk file read is rated read-only, even though it runs work on another server or reads a server-side file. Such queries should be flagged as unsafe.

The GoSeparator regex runs with Multiline, so its trailing $ matches just before a \n. With CRLF text the \r sits between the optional comment and the newline. Unless the line carries a comment, whose .* can swallow the \r, the pattern fails, and "GO 2\r" stays inside the batch text that is handed to the parser. The fix is an optional \r before the $. Normalizing line endings before splitting is an alternative, but the optional \r covers both endings without rewriting the input. The formatter probably has its own copy of the same pattern, which needs the identical fix, and a test should pin down "SELECT 1;\r\nGO 2\r\nSELECT 2;" as ReadOnly.

For remote rowsets, the visitor currently looks at statements and NEXT VALUE FOR, but a SELECT's FROM sources never escalate it. I plan to override Visit(TableReference) and check for OpenQueryTableReference, OpenRowsetTableReference, BulkOpenRowset, OpenRowsetCosmos and AdHocTableReference, which is how OPENDATASOURCE appears. Any of these escalates to Unsafe, and the reason names the node type. I choose Unsafe rather than Mutating because confirming the query cannot reveal what the remote statement or file read actually does. Overriding the base TableReference visit should catch these nodes wherever they appear, including joins and subqueries. The tests should cover an OPENQUERY select and an OPENROWSET(BULK …) select, and both should come out Unsafe. The comment on SelectStatement also needs updating to mention this new escalation.